In two-player mode, lifting one finger turns off both strikers' touch highlights, even when the other player is still holding their striker. Each half's highlight should go off only when the finger on that half is lifted. That way each player keeps accurate feedback on their own striker.

Right now the TouchPhase.Ended branch in moveplayear only checks the count and count1 flags. Any touch ending anywhere clears playear2's child highlight if count is 1, and clears this object's child highlight if count1 is 1. When both players are touching, the first finger to lift resets both counters and hides both highlights. The begin logic already separates halves by whether the world position's y is greater than 0 (upper half, playear2) or not.

I want the end logic to use the same split. I'll convert touch.position with Camera.main.ScreenToWorldPoint, the same way the begin path does. Then count and playear2's highlight are cleared only when y > 0, and count1 and the local highlight only when y <= 0. That keeps the boundary consistent with how highlights are switched on.

One edge case: a finger that drifts across the midline before lifting ends up clearing the wrong half. Its own highlight probably stays lit until a later lift on that side. I'll accept that rather than track finger IDs.

A test should hold one touch on each half, end one of them, and confirm that only that half's highlight and counter reset. I'll also update the comment near the begin logic.